When a pay run's transactions are reversed, the code wraps the read and the sign flip in an explicit database transaction and locks the matched rows with FOR UPDATE. Wanted: a plain read followed by the update on the same connection, keeping the step simple and free of explicit row locking.

Right now the method opens a TRANSACTIONS connection and begins a transaction. It selects TranNo and TType from Transactions where KeyPayPayRunID matches and TType > 0, using FOR UPDATE so those rows stay locked. It then runs UPDATE Transactions SET TType = -TType under the same filter, attaching both commands to the transaction, and commits. I will drop the BeginTransaction, both Transaction assignments and the Commit, and remove FOR UPDATE from the select. Both statements will still run on the same connection, and the surrounding try/catch stays as it is.

The trade-off is that the two statements now run without an explicit transaction, so each probably commits on its own. A row whose TType changes between the read and the update could differ from what the reader collected. The UPDATE still filters on TType > 0, so it cannot negate a row twice. A test should check that after the call no row for the pay run has TType > 0 and that the previously positive values are now negated.